The helper that posts requests to the service scripts is a static class named `h` with a single method `l`. The update-check outcome enum is `q`, with members `a`, `b` and `c`. `UpdateInterval` uses the letters `a` through `f`. Callers such as the update checker and the activation path are hard to read or review because of this. These types need descriptive names that match what they do, with no change in behaviour.

The file holds a static class, `h`, whose method `l` POSTs a body to a URL, optionally through a proxy. It returns true with the answer, or false with the reason. Next to it are two enums. `q` describes an update-check outcome: newer version available, up to date, or not checked. `UpdateInterval` lists never, always, daily, weekly, monthly and yearly. The summaries already say what each member means, but the identifiers don't, so a line like `interval == UpdateInterval.a && isAutomatic` tells a reader nothing. I'll rename `h` to `ScriptClient`, `l` to `Post`, and `q` to `UpdateCheckResult` with `UpdateAvailable`, `UpToDate` and `NotChecked`. The `UpdateInterval` members become `Never` through `Yearly`. Once the names say what they mean, the `UpdateInterval` member summaries after `Never` are redundant, so I'll drop them.

This is a pure rename. I keep member order so the underlying values stay the same. That matters if an interval is persisted as an integer somewhere, which still needs a look. Every reference has to move with it: `UpdateChecker.CheckForUpdate`'s return type and its `NotChecked` returns, its comment about `UpdateInterval.Never`, and the activation call in `Launcher`. I should also search for any string or reflection use of the old names. A test should pin down that the numeric values of both enums are unchanged and that a suppressed automatic check still returns `NotChecked`.